The select-all and deselect-all toolbar buttons on grid forms go by different names from form to form: ifSelectAll/ifAntiSelect here, with other spellings elsewhere. Every form should use one shared naming for these buttons, so they read alike and map to the same enum values across the application.

In this tool form, GetButtons lists Save, ifSelectAll, ifAntiSelect and Close. The ToolStripItemClick switch maps ifSelectAll to dgvQuery.SelectAllRow(true) and ifAntiSelect to dgvQuery.SelectAllRow(false). The odd names are the trouble. Other forms reach the same two actions through btAllSeleted/btCancelSeleted, SelectAll/UnSelectAll, ToolALLCHOOSE/ToolALLNOTCHOOSE and UnCheckAll, so the shared ToolButton enum is being settled on CheckAll and UncheckAll. This form has to follow, or it stops compiling once the old members go away.

I keep the change to a plain rename. The button order stays Save, CheckAll, UncheckAll, Close, and the handlers still call SelectAllRow with true and false, so behaviour does not change. Close still sets DialogResult.Cancel. The thing to check is that CheckAll and UncheckAll still show the intended captions and dispatch to the right branches, so check-all marks every row and uncheck-all clears every row.